The connection status label shows the raw resource text: "Connected to {0}" with the placeholder left in, and a "Connecting" text with no server named. It should show the actual server, for example "Connected to 127.0.0.1", both while connecting and once connected.

Right now the connect path sets StatusLabelConnectionState.Text to Properties.Strings.Connecting with "..." appended. ToConnectedState assigns Properties.Strings.Connected as it is. The Connected resource is "Connected to {0}", a format string, so the user sees the literal "{0}". The Connecting resource probably also carries a placeholder, and appending "..." to it makes no sense. The fix is to pass both strings through string.Format with ConfigManager.Server. I drop the appended "..." and leave any ellipsis to the resource text. Building the message by concatenation in code would work against the resources, which already hold the placeholder for localisation.

ConfigManager.Server is the configured address, not the resolved endpoint. That fits, because the address label already shows the server separately. The Connecting resource still needs a look to confirm it has a {0} placeholder. The loopback test should expect "Connected to 127.0.0.1" instead of the unformatted text.